Opening a Word document that Word itself wrote loses several attributes. Theme-coloured text, highlighter colours, the numbering format of list paragraphs and landscape page orientation do not come through as the values Word stored. Numbered paragraphs lose their numbers, and highlights and theme colours do not resolve to the expected hex colours. Also, if a landscape document is switched to portrait in the editor and saved, it still reopens as landscape. Loading should give the real colours, list markers and orientation, and saving should write the orientation the user chose.

Everywhere the service reads an enumerated Open XML attribute, it converts the typed value to a string with `.Value.ToString()`. This happens for the page size `Orient`, the run `Highlight`, the level's `NumberingFormat`, the `ThemeColor` on a colour, and the DrawingML `SchemeColor` in shape fills. Those strings are then handed to lookups that expect the XML token: `ResolveWordHighlightColor`, `ResolveSchemeName`, and the lower-cased numbering type. With the SDK types in use, these value types probably do not turn into the token Word wrote ("yellow", "accent2", "decimal", "landscape"), so the lookups miss. Highlights end up empty, theme colours do not resolve, and numbering drops to a fallback. The reliable source of the token is the attribute's `InnerText`, so I will read that in all five places. For numbering, `?.InnerText?.ToLowerInvariant() ?? "bullet"` keeps the existing fallback when there is no format.

Saving has a second, separate fault. The current code gives priority to `model.Section.Orient`, which it tries to turn back into a value with `Enum.TryParse<PageOrientationValues>`. Only if that string is empty or fails to parse does it fall back to `IsLandscape`. So once a document has loaded with an orient string that parses, that string wins over whatever the user did to `IsLandscape`. The parse is also questionable if `PageOrientationValues` is not a true enum. I would rather not round-trip the raw string at all. `IsLandscape` is the field the UI edits, so it should decide. If either an orient string was present or `IsLandscape` is true, I write `Landscape` or `Portrait` based on `IsLandscape` alone. If neither holds, the attribute stays unset, as it does now.

One edge case: the model can still hold "landscape" in `Orient` after the user flips to portrait. Under the new rule that case writes `Portrait`, which is the intent. On load, `IsLandscape` still comes from comparing against `PageOrientationValues.Landscape`, so only the stored string changes, to the XML token.

The test should build a package in code with the attributes Word writes. That means a run whose colour is "auto" with theme `Accent2` and a yellow highlight, a decimal-numbered paragraph through a numbering part, and a landscape `PageSize`. It should then assert that the colour resolves to the default accent2 hex, the highlight is FFFF00, the list marker is "1. " and the section is landscape. Finally it should set `IsLandscape` to false, save, reload, and confirm the document is now portrait.